This file and many others across the codebase carry stale `using` directives that point at namespaces nothing in them uses. That is noise for readers, triggers IDE and analyzer warnings, and hides real dependencies. The cleanup should leave every file's behavior unchanged.

The file currently imports EvviRel.AppBase.Mapper, EvviRel.AppBase.Forms, MOT.Communication.Datatypes.Orders, MOT.Communication.Datatypes.CDProcess, MOT.Mapper, MOT.Networks and MOT.Controller. I believe none of their types are referenced in the body. The imports it probably needs stay: Xml, Log, WebView, MOT.Sql, the Form datatypes, ContextMap, Storage, and the ViewModel.Networks namespaces. I'll drop only the unused directives instead of reorganizing or sorting the block, so the change stays easy to review and other edits don't get buried.

The main risk is an extension method or a type resolved only through one of these namespaces, for example MOT.Networks versus MOT.ViewModel.Networks. Removing the import would then break the build or silently bind to a different overload. So the real test is a clean build of the whole solution, not just this file. Other files lose their unused imports in the same sweep. One storage file's DB-clear handler also has to move from DatabaseEventsType.Clean to DatabaseEventType.DBCleared, and that comparison's semantics need checking. Existing tests should keep passing.